The worksheet type for revision sheets is referred to by many different names across the codebase. This file uses Papier and Interactive, and other files use ControlesEdition, TrvTableur, Impression, ModeleExcel, FeuilleEdition and others. One shared enumeration should carry a single pair of names for "edition" sheets and "spreadsheet" sheets, so that every check agrees on what a sheet is.

Today, the open-worksheet handler decides on access by comparing TypeFeuille with TypeFeuilTrv.Papier, which must also hold the DroitAffichageFeuilTrvEdition Update right, or with TypeFeuilTrv.Interactive, which opens without that right. Inside, only the Papier case goes on to choose a FeuilTrvActionDefaut. The enumeration is being consolidated into a single TypeFeuilTrv that has Edition and Tableur alongside the other sheet natures. Papier and Interactive therefore have to become Edition and Tableur. The paper sheet is the edition sheet, and the interactive one is the spreadsheet. This matches the mapping elsewhere, where Edition maps to "ce" and the print icon, and Tableur maps to "xl" and the table icon.

I keep the logic exactly as it is. Edition still needs the Update right and still gets the default-action selection, and Tableur still opens without the right. The French comments mentioning Papier and interactives may deserve a wording refresh, but they are still accurate. Every other caller using the old member names probably also needs a look. A test should pin down four cases: an Edition sheet without Update does not open, an Edition sheet with Update opens and resolves an action, a Tableur sheet opens with no action, and other types such as Feuille do not open.